The graph WinForms library has misspelled identifiers that make the code harder to read and search: a private helper named "Samll" instead of "Small", a local called "herght", and similar slips elsewhere (stratY, Ration, dumySeries, Buttom, Mlti, pointSeriese, Creat). I want these names corrected across the library so the code reads cleanly and searches work. Nothing the user sees or the charts draw should change.

In this file, when both axis ranges fall within -100 to 100, the bitmap-creation code returns CreateBitmapForSamllSize(image). That helper enlarges small crops ten times, or fifty times below 10 pixels, using nearest-neighbour interpolation so the chart background stays sharp when stretched. Its local for the scaled height is spelled herght and is used both to size the new Bitmap and in the DrawImage call. Nothing is broken; the names are just wrong, which hurts grep and review.

I rename the method to CreateBitmapForSmallSize and the local to height, keeping all logic the same. The method is private, so the only call site to fix should be the one in this class, though I still need to confirm nothing looks it up by name through reflection. The same cleanup spreads to sibling files: the stratY parameter of the static DrawImage helper, ColorBarHeightRation, dumySeries, controlCoordinatesButtom, MltiChannelGraphWeight, pointSeriese and CreatPointList. DrawImage is public, so renaming its parameter matters only to callers that pass it by name; those probably need checking. I keep this pass strictly to names rather than mixing in behaviour changes. While here I notice the size guards compare originalBitmap.Width twice, which is probably meant to check Height; that deserves its own look and its own change.

Since this is a pure rename, the main proof is that the solution builds. A useful test would fix the current enlargement behaviour: a 5-pixel-wide crop comes back fifty times larger and a 20-pixel-wide one ten times larger.